Two machining UI tests depend on targets that have no configuration set: the "ModifyCopyOrientation" test and the PTH_TOOLBAR_EDIT_TARGET edit-target test. Real targets normally carry a valid robot configuration. These tests should exercise that realistic case so they check the behaviour users actually meet.

In the "ModifyCopyOrientation" test, `other` is the target that receives the copied orientation. In the edit-target test, `target` comes from `via.LgTarget.Target`. Both tests click toolbar items and then assert on the result. Neither test sets `RobTarget.ConfigurationStatus` first, so the target keeps whatever status a fresh target has. That status is probably not valid, and code paths for modifying a target may act differently when the configuration is unset. If so, the tests are checking a case users rarely reach.

I'll mark each target as configured by setting `RobTarget.ConfigurationStatus = ConfigurationStatus.Valid` before the toolbar action, with a short comment saying why. I'm setting it on the test object rather than changing a shared fixture, because other tests may depend on unconfigured targets. No production code changes. The existing assertions about placement and the edit form should still hold. If they don't, the behaviour for configured targets needs a closer look.